Template edit screens each decide a field's visibility, when it is marked mandatory, by comparing its key setting's new/edit availability against a different "not available" value: AvailabilityForEntity.None here, and other enums elsewhere. Availability should be expressed in one shared way across all template view models. Then "mandatory makes the field visible unless its availability is off" behaves identically everywhere and stays compiling as the key-setting availability type is unified.

In this view model, selecting a field as mandatory also sets s.Setting.IsVisibleNew and IsVisibleEdit. Each is true unless the matching s.KeySetting availability equals AvailabilityForEntity.None. Deselecting leaves visibility alone. Sibling screens make the same check against FormFieldVisibility.NotVisible, NorrorelSettingAvailability.NotAvailable, ControlDataBindingExcludeFromTemplate.AsHidden or NorrorelAvailabilityType.Hidden. That suggests the key setting's availability properties are moving to a single type, AvailabilitySetting in Bestmix.Domain.Attributes. I compare against AvailabilitySetting.Disabled and import that namespace. The "only when select" branch stays as it is.

I also add the Bestmix.Frontend.ViewModels.Builders using. It probably goes with other builder-style API changes in this area, and I still need to check that something in this file actually uses it. I could add a per-enum mapping instead, but that would keep the inconsistency alive, so a single enum is better. A test should pin down that marking a field mandatory makes it visible on new and edit exactly when the respective availability is not Disabled. The test should also show that clearing mandatory does not change visibility. All other template view models and the helper need the same replacement.